In the two ref-info providers for contracts (hợp đồng) and settlements (quyết toán), each GetInfo builds a RefInfo into a local variable and only then returns it. This is needless indirection and does not match how the other providers in the project are written. Have each GetInfo return the built RefInfo directly, keeping titles, ref items and data lookups exactly as they are.

Both GetInfo methods do the same thing. They assign a fluent chain to a local named info: new RefInfo(), then WithOnTitle, then WithRefs holding several Refs.RefItem entries, each with its own WithGetData lambda that calls Db.FetchTable with a stored procedure name and a parameter. The method then returns that local on its own line. The local is never read or changed in between, so it adds nothing. I will return the chain directly and drop the trailing return. This is purely structural. The title text, the column names passed to CoreCols.GetString ("TenHD" for the contract and "TenHopDong" for the settlement), the stored procedure names and the parameter names all stay as they are.

I am not pulling out a shared helper, even though the two methods look alike. Their refs, procedures and title columns differ, and the comment above the contract one warns that each title must read the column its own list returns, so merging them could mix those up. Other files are changing at the same time, probably in the same way. I should still check whether any of them keep the local for a reason, such as adding refs after construction. Nothing here changes behaviour. A test that checks each provider's title string and ref list against a sample row would confirm that.